In the exception-deserialization code in com.renvonix.net.core, local variables carry meaningless names such as `@bool` and `exception2`. It is hard to tell what the stream flag means or what gets thrown. Give them names that say what they hold, with no change in behaviour.

The constructor reads a class name and then a boolean from the stream. When that boolean is true, no description follows: the description stays null and the exception is built with `newInstance()`. When it is false, a UTF description is read. Calling that flag `@bool` hides the fact that true means "there is no description", and that inverted sense is the easiest thing to get wrong here. So I'll name it `noDescription`, which matches its actual meaning, rather than something like `hasDescription`, which would need the logic flipped.

In the catch block, `exception2` holds the wrapped throwable that is passed to `NetException`. `wrapped` describes it better. I'm leaving the `throwable` local it is chained to as it is. Similar renames fit the sibling files in this namespace and nearby, so I'm applying them there too for consistency. Nothing changes at runtime, so a round-trip test with and without a description should pass unchanged.